In the tutorial pop-up, the two fields holding the check-icon GameObjects for the steering-wheel and arrows control options are named `isWheel` and `isArrows`. Those names read like booleans, and the class also has a real boolean, `isSteeringWheel`, so the code that toggles the icons is confusing to read and easy to get wrong. The fields should be renamed to describe what they hold, the check icons, with no change in behaviour.

Right now `Start` reads the current control mode into `isSteeringWheel` and looks up the objects "Button_CheckIcon_SteeringWheel" and "Button_CheckIcon_Arrows" by name. It stores them in `isWheel` and `isArrows`. `CheckState` then branches on `isSteeringWheel`. It activates one icon and deactivates the other, tints the chosen icon's SpriteRenderer green and the other white, and sets the `steeringWheel` and `arrows` colors to match. So when you read `isWheel.SetActive(true)` right under `if (isSteeringWheel == true)`, it looks like a flag is being set, not an object being shown. The "is" prefix is the whole problem.

I'll rename the fields to `wheelCheckIcon` and `arrowsCheckIcon`, which match the object names they're found by. Other options, like `wheelIcon` or reusing the "Button_" prefix, are either vaguer or noisier. The fields are private by default, so nothing outside the class should refer to them. A project-wide search is still worth a quick look, but a field that isn't serialized shouldn't carry a name-based link into scenes or prefabs. I'll leave `isSteeringWheel` alone because it really is a boolean.

Only the declarations, the two assignments in `Start`, and the uses in `CheckState` need to change. The Find strings, the SetActive calls and the colors stay exactly as they are. There's no logic change to test. Opening the pop-up in each control mode should still show the correct check icon in green and the other one hidden.